On the GTTMA page, when a user selects all the text in the hour-offset number box, types a digit and then leaves the box, the typed value is not reliably kept. Both the control and the generated command should use the new value, because settings that are typed but silently dropped mislead users.

A NumericUpDown only commits typed text to Value when it validates or loses focus, and only if the text path behaves as a real keystroke would. Setting box.Text directly would skip the path that breaks, so I want this test to act as a user does. The fixture's Press helper sends keys with xdotool. The test first sets the box to 12 and focuses it on the UI thread, with the form activated so the keystrokes land there. It then presses ctrl+a and 7 and moves focus to btnExecuteCmd. That focus change is what should commit the value.

After WaitIdle the test asserts that Value is 7 and that TB_Command contains ",7,". This ties the commit to the command builder, not only to the control. Typing over a selection is the edge case, since the old 12 must be replaced, not appended to. The finally block restores the original value so other tests that share the app are not affected.